The players control no longer compiles. The IView interface now calls its members ViewModel and Closed instead of DataContext and Activated, and the game-object types now live in the FMRTE_Framework namespace. The control needs to follow the current contract so that the UI library builds again.

At present the control explicitly implements IView.DataContext and IView.Activated, and it casts the ListBoxPlayers selection to Norvatec.Framework.GameObjects.Player. The interface has since renamed its members, and Player has moved to FMRTE_Framework.GameObjects. So the explicit implementations no longer match any interface member, and the cast names a type that no longer resolves. Other views that implement IView, and the staff and converter code, are being moved to ViewModel and Closed and to the new namespace in the same pass, so this file has to line up with them.

I am only renaming. I am not redesigning anything. The ViewModel property still forwards to DataContext, and the Closed event keeps its empty add and remove, so handlers are silently discarded. That differs from sibling views that throw on subscribe, and I leave that behaviour alone. The cast still throws for non-Player rows, and the existing catch still logs it. The doc comment still mentions Activated and should probably be updated to say Closed. A build of the library and a quick check that selecting players still fills vm.SelectedPlayers are enough to confirm the change.